Redundant casts are scattered through the spreadsheet dialog action classes. They appear in the static Equals helpers, in a needless `as IActionParameter` on the formula field, and in a typed null argument. They add noise and trip code-style warnings. The wanted outcome is the same behaviour with plainer code.

In JumpTargetParameter, the static Equals(left, right) casts both arguments to Object before comparing them to null. It then calls left.Equals((Object)right). In the Formula branch, `this._formula as IActionParameter` is assigned to param, which is probably already of a type that implements IActionParameter. The same Equals pattern repeats in SelectMember, FormulaParameterBase and ActionParameter. In two other files, comments claim the cast steers the call to the overridden Equals(object). I plan to drop these casts so the code reads directly and the warnings go away.

Two things need checking before I trust this. First, I have to see whether any of these types overloads operator==. If that overload forwards to the static Equals, then `left == null` without the Object cast could recurse. Second, I have to see whether a typed Equals overload exists, because the uncast argument would then bind to it instead of Equals(object). The CreateParameter call that now passes a bare null also needs the overload set checked for ambiguity. Tests should cover null/null, null/non-null, and equal and unequal instances.